The title and quest tests start each case from what they call a new install. In practice, state that the app keeps in memory from an earlier test can carry into the next one, so results depend on test order. Each test should begin as a truly fresh player.

NewDevice today wipes PlayerPrefs, reloads UserLegionData, blanks the user name and resets GeneralParamData. QuestMainMasterData is a singleton that keeps "new view" unlock marks for chapters and sections, and nothing here resets them. A chapter or section unlocked in one test probably still counts as newly unlocked in the next, which changes which popups or badges the quest screens show. Clearing PlayerPrefs cannot reach this, because it lives in memory. I'll call ClearNewViewUnlockChapter and ClearNewViewUnlockSection right after the param reset rather than rebuilding the whole master data, since the master tables themselves are static game data.

The comment should now say "nothing in memory from an earlier player" instead of only describing parameters. Other in-memory singletons may have the same leak, such as QuestPlayData, which other tests set directly, and they still need a look. The test that matters runs a quest that unlocks a section and then a new-player test, and it should see the same result whatever order the two run in.